The shared lock object that serialises all repository work has a meaningless name, lock1. Every public member of PRepository, the 7za archive calls and project list changes alike, takes it. Someone reading PRepository or PConstants cannot tell from the name what the lock protects or who is expected to take it, and a generic name invites unrelated code to reuse it. The lock should carry a name that says it guards the repository, and the class summary should use that name. Behaviour must not change: the same members still take the same single lock.

Right now PConstants holds a static readonly object called lock1. Its doc comment says every public member of PRepository takes it. In PRepository, each member takes it: config loading and saving, RestoreExactFileFromProject, RestoreFileFromProject, DeleteFileFromProject, DeleteExactFileFromProject, AddFileToProject, GetProjectByName and GetFileVersions. The class summary names lock1 as the thing that keeps 7za calls and list changes from overlapping. So the locking itself is coherent. The trouble is the name. "lock1" suggests one of several numbered locks. It says nothing about scope, and the reader has to go to PConstants to learn what it is for.

I am renaming the field to RepositoryLock in PConstants, updating every lock statement in PRepository to match, and updating the class summary so the prose and the code agree. I considered moving the lock into PRepository as a private static field, which would stop other code from taking it at all. But the field is public on PConstants, and other code may take it on purpose. Before deciding I would need to check for uses outside this class. A pure rename keeps the same object, the same visibility and the same set of callers, so it carries no risk of changing lock ordering or dropping a critical section. Splitting it into per-project locks would also be a behaviour change, and it would undo the "never overlap" guarantee the summary describes.

The edge to watch is completeness. Any remaining reference to lock1 anywhere in the project will simply fail to compile, so the build catches missed call sites. That covers code that takes the lock from outside PRepository too, with no separate search across the solution needed. Text references are not caught by the compiler. Comments, documentation or strings that mention lock1 would go stale silently, so I will grep for the old name rather than rely on the build. Nested locking is unaffected because it is still one monitor object. If one PRepository member calls another while holding it, re-entry behaves exactly as before.

Testing is mostly structural. The project must build with no reference to lock1 left. Existing tests that cover adding, restoring and deleting files should pass unchanged. If there is a concurrency test that fires two PRepository operations at once and checks that the archive stays consistent, it should keep passing too. That would pin down that all these members still share one lock.